Three test classes, including the meet-manager link tests and the Swimify import tests, each build the program's data singletons (globals, races, competitors) over a temp folder with their own reflection code. The copies have already drifted apart in how they build the singletons, how they set properties and how they tear down. Because of that, a test can pass against setup that does not match what the real constructors do, and fixing that means editing every copy. I want the meet-manager link tests to use one shared setup and teardown, with behaviour unchanged and still serialised in the "DRCAccessGlobals" collection.

Today MeetManagerLinkTests builds its own copies of DRCAccessGlobals, DRCAccessCompetitors and DRCAccessRace. The real constructors read App.DRCSwimmingDataFolder, and App is a WPF type that cannot load under Mono. So the class does the work itself. NewSingleton gets an uninitialized object, runs the ADrcContextManager base constructor and stores the object in m_Instance straight away. Set walks up the base types until it finds the property it wants. The constructor then fills in the file names and file objects and opens each store. Dispose clears the competitor and race contexts, unloads and disposes the globals file, nulls the three m_Instance fields and deletes the folder, ignoring IOException.

SitbSwimifyImportTests holds nearly the same code, and DataAccessSingletons in another test file holds a third variant. That third one is closer to the real constructors. It installs each singleton only after it has been opened. It names the declaring type, for example DRCAccessRaceTemp for the race file properties, instead of searching up the hierarchy. It sets CurrentMeetDrcFileName after OpenGlobals. For competitors it hooks DrcFileName.PropertyChanged to Open and then assigns the value, instead of calling Open directly. It also clears CurrentMeetGlobalsCtx on teardown, which the link tests' Dispose never does. These differences are the real problem. Any of these suites can pass against setup that is probably not how the program wires itself.

I'll move the best variant into one internal class, ProgramData, that owns the temp Folder and implements IDisposable. Every user then holds it as a field and disposes it. I'm choosing this over an xUnit collection fixture. The suites need a fresh folder and fresh singletons for each test, and a fixture shared across a collection would leak state between tests. A base class would also work, but it would tie the test classes to one hierarchy for no gain. The collection definition for "DRCAccessGlobals" can sit next to ProgramData, because that collection is what keeps these static-mutating tests from running in parallel. Some users probably only need the globals, so I'll give the constructor a racesAndCompetitors flag that defaults to true, and Dispose will only reset races and competitors when they were built.

For this file the change is mostly mechanical. The constructor, NewSingleton, Set and the All binding-flags constant go away, along with the System.Reflection, System.Runtime.Serialization and DataDirectAcces usings. Every m_Dir becomes m_Data.Folder, and Dispose just forwards. WriteLines keeps writing into the same folder the readers use. The Swimify tests and the tests that used DataAccessSingletons change the same way, and I still need to check each remaining user for any leftover helper.

There are some edge cases to keep in mind. Competitors are now opened through the PropertyChanged hook rather than by an explicit Open. LSTCompetitor must therefore find CompetitorsContext already populated, and the test asserting keys 7 and 9 covers that. Singletons are installed only after opening, so nothing should touch Instance during setup. I should confirm that Open does not route through Instance. Teardown now also nulls CurrentMeetGlobalsCtx, which the Hytek record test relies on being fresh each time. I also need to check how the shared Dispose handles a folder that cannot be deleted, since the old link-test code swallowed IOException.

The tests need no new assertions. What has to hold is that the existing ones keep passing unchanged on the shared setup: competitor import, results merge and rewrite, skipping of bad lines, the required-file mask, Hytek records and the Splash request file. They also have to pass when run together with the other classes in the collection, which shows that teardown really resets the statics between tests.